The roof list pages and the roof side copy dialog report their dialog results with the shared generic values, so their outcomes are hard to read at the call site. Each of these screens should have result names that say what actually happened, as the plan file export page already does.

This enum in Brivelin.CyGUI.Base already gives per-screen aliases for a few shared codes: NoOperation, DialogUpdated, DataValidated and DataTypeInvalid. Examples are ListBoxFill, UnloadMe, UpdateCommit and Continue, and the plan file export page has SuccessUpdateData and SuccessDisplayData. The roof list pages and the roof side copy dialog have no such names, so their code returns the bare generic values. I am adding aliases in the same style: NoValidationNeeded, NoValidationPossible and WasCanceled map to NoOperation, UpdateOK maps to DialogUpdated, and ValidationOK, RequestAccepted and ThisDialogIsShown map to DataValidated.

The alternative is a separate enum per dialog. That would mean conversions wherever the base class checks results. Aliases share the underlying values, so nothing existing changes. One trap with aliases is that the enum's ToString and switch statements cannot tell them apart from their targets. No switch may list two names with the same value, or it will not compile. The roof pages and the copy dialog still need to be changed to return these names. A test should check that each new name equals its intended base value.